The upgrade check misbehaves in two cases. When the settings JSON has no DLM environment, the cloud package check never reaches the production repository, so no new version is reported. When the host runs a non-English culture such as Thai, the stored last-checked date is written or read wrongly. Both cases should work, and tests should cover them.

Today the library takes the environment straight from eligibleDevice.data.DLM. When that key is missing, environment stays null and the repository request cannot go to any real target. The fix is to fall back to "prod". The same null read also appears in the enrolment path, so that fallback has to go there too. For the date, the month is already formatted in en-us, but the rest of " dd, yyyy HH:mm:ss" uses the current culture. Thai uses the Buddhist calendar, so yyyy comes out as a different year. Convert.ToDateTime on read also parses with the host culture. Both the format and the parse should use en-us explicitly. I prefer that to using the invariant culture because the stored text is meant to look like "Aug 09, 2020 14:13:08".

In the cloud-package test I want to remove DLM from the settings, set clientVersion to 1.0.0 and check that newPackageVersion becomes "1.1.0 (120)". In the lastCheck test I want to set DefaultThreadCurrentCulture to th-TH around the request, and reset it in a finally block so other tests are unaffected. A recent date must then stay as it is and must not trigger a new check.